When a recompiled Thumb function returns through POP {..., pc}, the CPSR Thumb bit gets its new value from bit 0 of R14. It should come from bit 0 of the popped return address. R14 can be stale or unrelated by the time the epilogue runs, so the caller can resume in the wrong ARM/Thumb state. The Thumb bit on return should follow the low bit of the address actually popped into PC. This applies both on the normal-return path and after the indirect/tail-jump fallback.

In this function the epilogue adds 36 to R13 and pops r4–r7 plus a PC word into `val_0x2052a96`, which is a local inside the POP block. Both CPSR writes then use `ctx.R14 & 1` to set bit 5: the early `return` when the masked value equals `_RETURN_ADDRESS`, and the write at the very end after `IndirectJump`/`TailJump`. On real hardware a POP into PC takes the interworking state from the popped word, not from LR. Nothing in this epilogue reloads R14 from the stack, so using it is wrong whenever LR was clobbered in the body or its low bit differs from the saved one.

The fix is to use `val_0x2052a96 & 1` in both places. The trailing write sits outside the block that declares the variable, so I hoist the declaration above the block and turn the read into an assignment. I prefer this to copying the value back into R14, because that would change visible register state. Every path that reaches the trailing write passes through the POP, so the variable is definitely assigned and the compiler should accept it. The same pattern appears in other recompiled epilogues, and the popped-word local has to be hoisted the same way wherever the final write lies outside its scope. Comments that say "bit 0 of R14" should be updated too.

A test should run the function with R14 holding one parity and the stack slot holding the other. It should check that CPSR bit 5 matches the popped word on both the normal-return path and the fallback path, and that all other CPSR bits are unchanged.